The sample person type, holding a name and an avatar picture, is declared at the bottom of the chat messages view model file, yet other screens such as the friends list inherit from it. That placement makes it hard to find and ties shared data to one page. It should live on its own and carry a clearer name, with the chat and friend samples behaving exactly as before.

Right now the chat view model file declares a plain `User` class with `Name` and `Avatar` next to `ChatMessage`. The constructor builds three people from it for the sample messages, and `ChatMessage.From` is typed as it. `Friend` in another file also derives from it, so a type that many screens share sits in the chat file. I want it in its own file, renamed to `UserData` with the same two properties. The generic name `User` is vague for a sample-data holder and could clash with other "user" concepts. A doc comment should say it describes a person as the sample screens show them.

Here I delete the old class, switch `me`, `anna` and `tom` to the new type, and retype `From`. `Friend` has to change its base class too. Every other reference to `User` in the project still needs a search, or the build breaks. Nothing should change at runtime. The existing UI tests running as before should be enough to show the chat and friends screens still work.